When a discipline's interface panels animate in or out, the meter status panel and the remaining-time panel jump instead of sliding from where they are. The slide seems to start from a position derived from the panel's x rather than its current y, so the panels leap off-screen. They should move smoothly from their current vertical position, and the tests should catch a regression.

The test scene builder used to place meterStatus at (0, 140) and remainingTimePanel at (0, -140). With x at zero, any slide that wrongly took its starting y from x looked correct, so the bug never showed. I am moving the fixture x values to 300 and -300 so that reading the wrong axis shows up, and I am adding checks in the discipline tests. The slide code itself still needs a look. It probably seeds the tween from anchoredPosition.x, or from a whole vector where it should keep y.

In the freestyle landing test I assert that meterStatus.anchoredPosition.y is between 0 and 140 when the state reaches landing. The meter should slide up from where it sits, not snap to some value tied to x. In figure skating a single check at the end is not enough, because the jump could happen partway through. So I track the lowest y of remainingTimePanel on every step inside the runUntil predicate and fail if it ever drops below -140. The failure message includes the value it reached, so a regression says how far the panel jumped.